Two problems affect each character panel's Set/Reset button. First, ticking "energy reserve" hides the name box, but Set still refuses to work until a name is entered, so an unnamed reserve can't be set up. Second, a Set that is refused or a Reset that is declined still changes the character's base HP, FP, Move and Dodge. Bad input can leave a base at 0, and answering No to the reset still takes the new numbers. Base values should change only when Set or Reset actually goes through, and an energy reserve should not need a name.

Each panel's set handler runs a chain of checks: the name, then HP, FP, Move and Dodge, with Dodge needing at least 1. The first failure shows a warning and focuses the bad box. The final branch locks the inputs, changes the button caption to "Reset" and copies the base values into the current HP and FP. The numeric checks call int.TryParse with the panel's fields as the out targets: charHP36, charFP36, charMove36, charDodge36, and the same for 37, 38 and 39. That means every parse writes its field straight away. A failed parse stores 0. A parse that succeeds but is below minValue stores the low number. A value that passes stays stored even when a later field fails or when the user answers No to the reset confirmation. The existing comment next to the HP check even says so.

That is the cause of the drifting base values. Other handlers probably read these fields, and the HP and FP up buttons probably cap the current value at the base. So a single refused Set can quietly change how the panel behaves afterwards. The fix is to parse into locals declared in each condition (out int hp, fp, move, dodge). Those locals are definitely assigned by the time the final branch runs, because every earlier branch must have failed for control to get there. I copy them into the char fields inside the success branch, right after lockInputBoxes, before curHP and curFP are set from them. I could instead save the old values and restore them on every failure path, but that needs a restore in four branches plus the declined case. Writing only on success is simpler and can't miss a path.

The name check is the second fix. The energy-reserve checkbox hides the name box, yet the check demands a non-empty name anyway, so the user would have to fill in the name before ticking the box. I add "&& !energyReserveCheckBox36.Checked" (and the same for 37, 38 and 39). With that, a blank name is accepted only while the reserve box is ticked, and regular characters still need a name.

Edge cases. The HP, FP and Move checks still use >= minValue, and Dodge still needs >= 1 even for a reserve. The comment in the Dodge branch already says so, and I leave those bounds as they are. The confirmation is still asked before validation, so the user can answer Yes and then hit a data error. In that case nothing is written now. The HP comment that describes the old write-through behaviour must lose its last sentence, since it will no longer be true.

The same pattern is copied across every panel in this form and across the other form files, for example panels 26, 33 and 34. Each of those needs the same two edits and the same comment clean-up, including the note on 33 saying a reserve still needs a name. I still need to check that no other handler relies on the parse having written the fields early.

Tests should pin three things. After a refused Set, clicking HP down twice and then up five times should bring the current HP back to the starting 10, not to a corrupted base. For a reset, typing 20 into HP after unlocking, answering No, and pressing up should still stop at the old base of 12. Answering Yes should then give 20. An energy reserve with an empty name should accept all zeros with Dodge 1, and still reject Dodge 0.